The points-redemption form in SalesShop.Setting is hard to follow because its local variables have meaningless names such as expression, num, d, d2, num2 and text through text5. Anyone reading the serial-number lookup, the redeem check, the balance update, the slip printing or the customer-grid selection has to trace each variable back to find out what it holds. I want these locals renamed so each name says what it holds: the last serial, the point balance, the redeem amount, the stored and remaining points, the slip's vertical position and the selected customer's fields. Behaviour must stay exactly the same.

The form does several related things with throwaway local names. It reads the last serial number into expression and converts it to num. It compares d against num when Return is pressed in the redeem box. It re-reads the stored point balance into text, d and d2 before rounding into final. It tracks a y coordinate in num2 on the printed slip. And it copies five grid cells into text through text5. None of these names tells the reader what the value is, so the fields get confused easily, for example num meaning a serial in one handler and a redeem amount in another.

This is a rename only, so each new name should describe the value it holds in its own scope. In the serial lookup that means lastSerialText and lastSerial, and serialno stays lastSerial + 1 with the "R" prefix. In the key handler the names are pointBalance and redeemAmount. The comparison keeps its >= so that redeeming the whole balance is still allowed. In the balance update the names are storedPointsText, storedPoints and remainingPoints. Math.Round(remainingPoints, 0) keeps the default to-even rounding that the nearby comment describes, and that comment still reads correctly because it refers to final and not to the old names. In the grid handler the five strings become customerName, customerContact, customerPlace, customerPoints and customerCard, assigned to the same text boxes in the same order.

The print handler needs care. num2 starts at 315 and is used with a compound assignment, num2 += 15, inside the rule's Point. The reference line then uses num2 + 15. I rename it to yPos and keep both expressions in exactly that form, so the rule still lands at 330 and the reference at 345. The comment above it names the variable, so I update it to say yPos as well. The separate num counter in that handler is a different thing that gets reset later, and I leave it alone. Renaming it would need a look at the rest of the print loop, and that is more than this job covers.

I considered going further, for example pulling the grid-cell reads straight into the text box assignments, or changing how the print offset is built up. Either would change the structure rather than just the names. It could also shift evaluation order or how exceptions surface if a cell value is null. Keeping the same statements and order means any null or format exception still comes from the same Convert or ToString call as before.

Each new name is declared inside its own block, so it can't clash with fields such as serialno or final. Still, I should check that no other local in the same method is already called yPos, pointBalance and so on. This code change touches no other file, and nothing outside these methods refers to the locals, so nothing else needs to change.

Since behaviour must stay identical, a test should pin down the observable results. A stored serial of 5 should give SerialNo_txt "R6". A redeem equal to the balance should be accepted, and a larger one rejected. Stored points of 150 minus 40 should write 110. The rounding example in the comment, 12.5, should round to 12. The slip should still draw the rule and reference at y 330 and 345. Selecting a grid row should fill the five text boxes from cells 0 to 4.